Several battle UI methods store a value in a local variable that is read exactly once on the next line, which adds noise without aiding clarity. Inline these single-use temporaries so the code reads more directly, keeping behaviour exactly the same.

In ShowYoutuberSprite, the sprite returned by YoutuberInfoFactory.GetIconSprite for cardModel.Info.YoutuberId goes into a local named sprite, and on the next line that local is passed to SetYoutuberSprite. In setInfoText, the effect returned by TextEffectController.GetIncreasingEffect for the field goes into increaseEffect, and the next line calls Play on it with the value, _settings.AnimTime, _settings.AnimDelay and the format. Neither local is used anywhere else, so I can inline both as nested or chained calls. Evaluation order is unchanged because each call's result is consumed right away. The same pattern shows up in the testing helper, where step is just a copy of action.

Since this is a pure refactor, I keep the argument lists untouched. Any null-handling is also left as it is: a null effect would fail the same way before and after. The existing battle UI behaviour tests should pass without any changes, so no new test is needed. The main thing worth confirming is that the animation timings still use AnimTime and AnimDelay.